In the connect path, the local variable that holds the decrypted wireless connection request is misspelled as "decryptedConnectioRequest". The typo makes the code harder to read and search. Please fix the spelling without changing any behaviour.

Inside the OnConnect flow, after the InteropLock is taken for the adapter, the code calls NetworkProfileHelper.DecryptNetwork on the incoming connectionRequest. It stores the result in a local named decryptedConnectioRequest, which is missing the "n" in "Connection". That local is then read twice to fill the ESPHostedStationConfig: once for ssid and once for password. The other fields, listenInterval and wpa3Supported, stay as they are.

The fix is a plain rename to decryptedConnectionRequest at the declaration and at both uses. Because the variable is local to this using block, nothing outside the method can refer to it, so no other code needs to change. I still want to search the file for any other use of the misspelled name that I might miss. Since behaviour does not change, no new test is needed. The existing connect tests, if there are any, should keep passing, and the build itself will catch any use I fail to rename.